Every simulated RPC in the tests has to name a sending player, even though the handlers under test don't use it. This adds noise to each call, and an arbitrary sender can suggest a meaning the test doesn't check. Tests should deliver an RPC with just the view, method name and arguments.

In this file the squad test delivers "SpawnSquad" to squad.photonView twice. Both calls pass PhotonNetwork.player as the sender, followed by a Vector2 and the short seed 77. The sender adds nothing to what the test checks. That is that reseeding with 77 gives the same unit positions both times, and that those positions differ from the first spawn. The same pattern appears across the other test classes, for AddDamage, Revive, ChangeWeapon, PickUp, AddPlayer, GetPing and others. So I am changing the harness's ReceiveRpc to stop taking a sender. How it chooses one internally still needs a look.

Every caller has to drop the sender argument at the same time. If ReceiveRpc takes its RPC arguments as a params array, a leftover PhotonPlayer would not fail to compile. It would be passed to the handler as an extra first argument and break the argument match. So a call site can be missed. Here the assertions stay as they are: equal positions after the two seeded spawns, and different from the first.